New IDs for alarm schemas, alarm entries within a schema, user alarms, time profiles and event profiles are currently taken from the last item in each list plus one. When a list is not in ascending ID order (for example IDs 1, 5, 2), the next ID comes out as 3. That value can collide with an ID already in use further up, which leaves two items sharing an ID. A new ID should always be one more than the highest ID in its list, whatever the order. Empty lists should still start at 1, and user alarms at 101.

Each of the ID helpers in this control reads the ID of the element at Count - 1 and adds one. That only works if the lists are always appended to in ascending order. Once items are reordered, loaded in a different order or partly deleted, the last element no longer has the largest ID. The helper can then hand out a value that another item already holds. The existing comment on CreateIDAlarmSchema even says plainly that IDs 1, 5, 2 give 3, so the last-item behaviour is not hidden. The same pattern appears in CreateIDAlarmEntry, which uses EntryID on schema.Alarms, and in CreateIDAlarmProfil, CreateIDTimeProfil and CreateIDEventProfil.

The fix is to take the maximum ID over the whole list with a LINQ Max and add one. I keep the existing Count > 0 guard because Max throws on an empty sequence. The empty-list defaults therefore stay the same: 0 + 1 = 1 in general, and 100 + 1 = 101 for user alarms. I considered a smarter approach that reuses gaps by finding the lowest unused ID. I reject it because it changes the numbering that users see, and it could reuse IDs of deleted items that something else may still refer to. Max + 1 still reuses an ID when the highest item is deleted, just as the old code did when the last item was deleted. I update the comment to say exactly that. Max needs System.Linq in scope; I expect it is already imported at project level, but I should confirm.

Tests should pin down the following: an unordered list such as 1, 5, 2 gives 6; an empty list gives 1, or 101 for user alarms; deleting the highest item lets its ID come back; and entry IDs are computed per schema from EntryID.